The obstacle spawn types still carry an old "Side" name, while the game's menu offers "Challenge" and "Versus" matches. The obstacle box should name its spawn type after the match mode it serves. Its default and its spawn-point behaviour should stay as they are.

Right now ObstacleActiveBoxBehaviour defaults mObstacleSpawnType to ObstacleSpawnType.Side. The spawn-position code tests for Side. When it matches, it puts the spawn point at 0.9 of the BoxCollider2D's half width, measured from the origin, because subtracting pos.x cancels the box's own x. The scene setup chooses between ObstacleSpawnType.Challenge and ObstacleSpawnType.Versus depending on whether the Challenge or the Versus match loads. So "Side" is the value that a Challenge match means, and the name should say so. I'm renaming it rather than adding Challenge next to Side, because an alias would leave two names for one mode.

The enum definition has to change too, and so does every other reference to Side in the project, which I still need to search for. Scene and prefab data probably store the enum as a number. Keeping its position unchanged should preserve saved values, but that needs a check. A test should confirm that the box defaults to Challenge and that in a Challenge match the spawn x equals 0.9 * bc.size.x / 2, whatever the box's own x is.